The Telvotec XML parsing code casts the result of SByte.Parse to SByte for Attenuation and AmpTemperature, though that result is already of that type. The redundant casts clutter the code and hint at a conversion that does not happen. They should go, and parsing should behave exactly as before.

When reading the attenuation and amplifier temperature elements, the parser gets the text with GetXmlText, passes it through SByte.Parse, and applies an explicit (SByte) cast before assigning to Attenuation and AmpTemperature. SByte.Parse already returns an SByte, so the cast does nothing. A reader could take it to mean a narrowing or wrapping conversion is happening when none is. The comment above the attenuation case says Parse throws on non-numeric text or on values outside -128 to 127 and that nothing catches it. That is still true without the cast.

I am only dropping the casts. I am not switching to TryParse or adding range clamping, because that would change how malformed elements are handled, and that is a separate decision. The trace calls and break statements stay as they are. Other files probably need the same cleanup, and it is worth checking for any remaining casts on Parse results there. A test should show that valid values, including both bounds, still assign correctly and that out-of-range text still throws.